This test class has grown noisy, and its style drifts from the sibling test files. It spells out the fully qualified Unity object type at every cleanup call and builds arrays by hand. It also carries tests for small setter and factory-lookup helpers that add maintenance weight without guarding much behaviour, and a random-string check that asserts the same thing twice with different alphabets. I want a leaner file that reads like its neighbours and keeps the meaningful checks: ambient lighting, hashing, sprite holder and canvas layer lookup. It should drop the low-value cases, with the same trimming done across the related test files.

Right now the file imports `System`, `System.Reflection` and the Unity namespaces. Every teardown calls `UnityEngine.Object.DestroyImmediate` in full: the ambient-lighting test's `finally`, the sprite holder test, the default-factory test and the canvas layer factory test. Most of the other test files in this group already write plain `Object.DestroyImmediate`, so this file is the odd one out. The cleanest fix is a `using Object = UnityEngine.Object;` alias. The alias is needed because `System.Object` would otherwise make the bare name `Object` ambiguous once `System` is imported. With it, every destroy call gets shorter without changing what is destroyed.

The canvas layer test builds its `NamedAssets` array by allocating `named.Length + 1`, copying `named` in, and putting `map` in the last slot. `named.Concat(new[] { map }).ToArray()` says the same thing in one line, so I am adding `System.Linq`. I need to check the element type. `named` is probably an array of Unity objects, and `map` has to unify with it so that `Concat` infers an `Object[]` the field setter will accept. If `new[] { map }` infers a narrower type, covariance on `IEnumerable<T>` should still let it join `named`'s sequence. That is worth confirming when it compiles. Order stays the same: the named assets first, then the map last. The `finally` block still restores the original `named`.

Next, the tests that are not earning their keep. `AValueIsReplacedAndReportedChangedOnlyWhenItDiffers` reaches `SetPropertyUtilityExt` through reflection. It needs its own `Set` helper that juggles generic method construction and ref arguments just to test trivial compare-and-assign helpers. I am removing the test and its helper together, since nothing else in the file uses `Set`. `TheDefaultScreenObjectFactoryIsTheOneInTheSceneOrNone` pokes a private `defaultFactory` field through `UiKit.Set` to check a static lookup. That ties it to internals, so it goes too.

In the hashing test, the `Get_SHA1` assertion stays exactly as it is. The random-string part currently runs `RandonString` twice: a 40-character `xy` alphabet and a 12-character alphanumeric one. Both only check that the length and alphabet match the request, so the second adds little. I am keeping the single `^[xy]{40}$` check, inlined without the temporary `name` variable.

The same pass covers the sibling files. The circle-run animation test and the dynamic properties provider test go from one of them. The 3D vision mask pointer test goes from another, the asset tile drag-drop test from a third, and the timeline step-type test from a fourth. After removing them I need to look at whether each file still uses its imports. `List<string>` was used by the drag test, for example, so a `System.Collections.Generic` using may now be dead. I also need to check whether helpers like `EngineLoop` or `UiKit.Pointer` are still referenced anywhere. I am leaving those files' other tests alone.

For verification, the remaining tests must still pass unchanged in meaning. The ambient-lighting test must still restore render settings. The sprite holder test must still find `Singleton` null after the object is destroyed. The canvas layer test must still fall back once the text object is gone and restore `NamedAssets` afterwards. The SHA1 hex string and the `xy` pattern assertion pin the tool behaviour that remains covered.